The 時時彩 random-number size/odd/even play (隨機號碼 → 大小單雙) cannot be used. The title is in the menu, but picking it builds no play, so there are no tracks to tick and no bet count. The play needs two tracks of 大/小/單/雙, each with its own random count. Every pairing of a drawn first-track item with a drawn second-track item should be one bet. Its method list must come from the lottery's menu. Tests should also lock in the bet counts of the two-star span, positioning, size/odd/even and taste random plays, so regressions in the counting are caught.

Today the play factory maps 隨機號碼 titles such as 定位膽 and 趣味 to their play classes. It has no case for 隨機號碼大小單雙, so it returns null. The UI test that walks every play title and checks its method combo lists twelve class/title pairs, and size/odd/even is not one of them. The test never noticed the gap.

The fix is to supply the missing half of the play. That means a size/odd/even class inside AlwaysColorRandNumber, and a factory case that returns it for 隨機號碼大小單雙. The class has to use the control names the program loader already ticks: ckbBigSmallBarNumber1..4 for the first track, 5..8 for the second, and numSelectNumber1..2 for the per-track counts. Each box's text comes from 大/小/單/雙 by index modulo four. I am following the shape of the other random-number plays instead of inventing a new layout, so the strategy/program loader keeps working without changes. The descriptions and the methods to leave out of the combo for other lotteries (PCEGG, CQSSC, CQC10, EA_PK10, EFC10) go into DicDefine.

Filling the method combo needs a look at how the menu is read. The loop looks up the app_menu entry with id "1" on every pass. If that entry is missing, Find returns null and the loop throws. The lookup should probably key on prop_no "1" instead, so I will switch both calls in the loop to prop_no. If no entry matches, it will still throw, so the menu data needs checking for that.

For the all-plays test, I add the 隨機號碼/大小單雙 pair to the list. Its method combo is cboPlayGame, not cboPlayParameter, so the combo-choosing expression needs one more branch before the fallback.

The new test should pin down the counting rules in cases where every ticked item is drawn, so randomness cannot change the result:
- **Span:** starting on 二星跨度 and switching to the tpProgramSet tab, I tick spans 1 and 3 with a count of 2. Span 1 has 18 numbers and span 3 has 14, so the label must read 32注.
- **Positioning:** I tick two digits at position A with count 2 and one digit at C with count 1. That is one bet per drawn digit, so 3注.
- **Size/odd/even:** I tick boxes 1, 2 and 7 and set the first count to 2. That is 大 and 小 on the first track and 單 on the second. Two drawn first-track items times one second-track item gives 2注 on lblnoteCount after btnPlay.
- **Taste:** I tick three items with a count of 3, expecting 3注. Its control names are looked up through StringTable, as the other taste tests do.

The test relies on Tick, Count and SelectTitle helpers. I need to confirm these exist in the test class or add them. At the end it restores whichever tab was selected, so later tests see the form as they expect.

One edge case is worth keeping in mind: a track with nothing ticked. It should give zero bets, not fail. ClearContent resets all eight boxes, the note count to 0注 and the preview text, so switching away and back starts clean.